Translating a line scan shape, or expanding it into its lines, applies the over-scan a second time. The resulting line is longer and shifted further back than the original. Both operations should produce a line with the same extent and over-scan as the source, moved only by the requested translation.

In LineScanShape, LineSteps already includes OverScanStart and OverScanEnd, and Offset is already shifted back by the start over-scan. Translate and CreateLines pass those adjusted values straight into the constructor together with OverScanStart and OverScanEnd. The constructor probably adds the over-scan to the step count and shifts the offset again, so each copy grows by the over-scan and moves by another OverScanStart * Step. Repeated translations would compound this.

I'll give the constructor the raw inputs instead: the private lineSteps field and an offset recovered by adding OverScanStart * Step back onto Offset. That way the constructor applies the over-scan once. Dropping the over-scan arguments would lose them on the copy. Clone and any other places that build a new LineScanShape probably need a look for the same mistake. A test should check that Translate and CreateLines keep LineSteps unchanged, move Offset only by the translation, and stay stable when translated repeatedly. It should also cover zero over-scan.